The shell's file helpers can only detect a text encoding by opening a file by name and reading its byte order mark. Callers that already hold an open stream or a byte buffer cannot use that logic and end up copying it. Those callers should get the same detection, and an open stream should be left where they found it. A single read is also not guaranteed to return all four BOM bytes. Several small path chores are repeated across the shell as well: cleaning a document name of characters a file name cannot contain, splitting a path into folder and name, and expanding environment variables into an absolute path. These belong alongside the encoding helpers.

Today `GetFileEncoding` opens the file with `FileShare.ReadWrite` and makes one `stream.Read` call into a four-byte buffer. It keeps the byte count and then compares prefixes: FF FE 00 00 gives UTF-32, EF BB BF gives UTF-8, FE FF gives big-endian Unicode, and there are further checks in between. Anything else falls back to `Encoding.Default`. All of this is tied to a file name. One read call may return fewer bytes than asked for even when more are available, so a short read on a slow stream could misclassify a BOM.

I will split the logic into layers. The byte-array overload holds the comparisons and uses the array length as the count. The stream overload remembers `Position` when the stream can seek, loops on `Read` until four bytes arrive or the stream ends, and restores the position. It then trims the buffer with `Array.Resize` to what was actually read and passes it to the byte-array overload. `GetFileEncoding` becomes a thin wrapper that opens the file and delegates. I considered letting callers copy a stream to a buffer first. That costs more, and a reader handed the stream afterwards would start past the BOM. A non-seekable stream cannot be rewound, and I will document that the position is restored only for seekable streams. An empty stream yields zero bytes and therefore the default encoding.

The path helpers are deliberately small. `ValidateDocumentName` passes null or empty input through unchanged and maps every character from `Path.GetInvalidFileNameChars` to an underscore. That relies on LINQ's `Select`, so the usings need a check. `DecomposePath` returns empty strings for an empty path, and also when `GetDirectoryName` gives null, as it does for a root. `GetFullPhysicalPath` expands environment variables before calling `GetFullPath`, so relative paths resolve against the current folder. The two-argument form combines that result with a file name. I am making the class partial, probably so related helpers can live in another file; `RegUtils` gets the same treatment. The shell also gains a `User` directory type under My Documents, and its callers probably need a look.

Tests should pin several behaviours. Each BOM should be recognised from a byte array. A short array such as two bytes FF FE must not be read as UTF-32. A seekable stream must return to its starting position, including a start in the middle of the stream. A stream that hands out one byte per read must still be detected correctly. An empty stream must give the default encoding. Invalid name characters must become underscores, a root or bare file name must decompose without nulls, and a `%TEMP%`-style path must expand to an absolute one.